The profile dropdown menu opened from the profile image button does not display properly in the dark theme. The stock renderer paints its own background and a light image-margin strip, hiding the per-entry colors. The menu should show its dark background and each entry's intended colors.

Right now menuProfiles has its BackColor set to a dark gray (48, 48, 48) to match the form's dark styling, but it still uses the default ToolStrip renderer. That renderer paints the strip background from its own color table, so BackColor is largely ignored. It also draws a shaded image margin down the left side. As a result, the colors I give the menu and its entries don't really come through. The menu is shown from imageButtonProfile_Click, which needs no changes.

I'd rather not write a full custom ProfessionalColorTable for one menu, so I'll subclass ToolStripProfessionalRenderer as a small private nested class. I'll override OnRenderToolStripBackground to clear with e.ToolStrip.BackColor, and make OnRenderImageMargin do nothing so the margin strip disappears. Item rendering, highlights and borders stay with the base class. I then assign the renderer right where BackColor is set. The file probably needs a using for System.Windows.Forms for ToolStripRenderEventArgs to resolve unqualified; I'll check. There are no good unit-test hooks here, so I'll confirm by opening the menu and checking that it is uniformly dark with no left margin band.